The New Year gift panel breaks when a store gift pack holds more content items than there are preset item slots. The loop runs past the slot positions and the panel fails to build. Such packs should still display, showing the items that fit.

Right now the loop over data.storeGiftContent.storeGiftContentItems creates one M_Shengdan_Libao module per content item under the small_gift_bg_libao background. It places each one at giftItemPos[i]. The comment says giftItemPos has four entries. A pack with a fifth item therefore indexes past the array and throws. By then that item's module has already been created under smallBg, and the rest of the setup for that gift probably never runs. The DestroyChildren call clears old items on a repeat call, so that part is fine. The bug is only the unbounded index.

The smallest fix is to also stop the loop at giftItemPos.Length. Extra items are then left out instead of crashing. I could add more slot positions or compute them, but the layout is built around fixed slots, so capping the count is the honest fix. I'll update the comment to say that only the first four show. A test should give a pack with more items than slots and check that it builds without error, with exactly giftItemPos.Length children. Packs with four or fewer items should behave as before.